In the view model that builds the file browser's drive list, each drive node is stored in a throwaway local variable before it is added or inserted. This is needless noise. It should read more directly, with drive-list behaviour left exactly as it is.

Right now, both when the drive list is first filled and when a single drive is inserted later, the code builds a FileBrowserNodeViewModel from this, _browserAPI and a new FileSystemObject of type Drive. It stores that in tmpVM and, on the next line, either adds it to tempDriveViewModels or inserts it into _drives at positionIndex. The local is never used again, so I'll pass the constructor expression straight to Add and Insert. I'm not pulling the construction into a helper. Two call sites with one expression each don't justify it, and the goal is only to remove clutter. This matches the other cleanups I'm making: the PROJECTIION_DAYS spelling fix, and dropping the doc alias and the nodeSearchString temporary in the scheduler helpers.

Behaviour must not change. The positionIndex >= 0 guard still decides whether anything is inserted, so a negative index still adds no node. Construction order and arguments are identical. No new tests are needed. Existing tests should show that the initial drive list and inserts at a given index still come out the same.